The generated-style serializer code for the event dungeon messages (ResEventDungeonBattleStatus, ResEventDungeonGiantBossBattleInfo and ResEventDungeonGiantBossBattleResult) is cluttered with pointless casts. In several places a value is cast to the type it already has, and a second local holds the same reference as the method parameter. This makes these long methods harder to read and review. The clutter should go. The bytes written, the values read, and the exceptions thrown must stay exactly as they are, because clients depend on this wire format.

The two Write methods, for ResEventDungeonGiantBossBattleInfo and ResEventDungeonGiantBossBattleResult, already take obj typed as the concrete message class. The first thing each one does is cast obj to that same class and store it in a local called wrapped_. Every later line reads through wrapped_: the exact-type check that calls TypeModel.ThrowUnexpectedSubtype, every field read into the val locals, and the final ProtoWriter.AppendExtensionData call. The Read methods for ResEventDungeonBattleStatus and ResEventDungeonGiantBossBattleInfo end with a cast of obj to its own message type on the return. None of these casts changes anything. They are noise in methods that are already long. The phase tables and the unpacked repeated-int loops are where a reviewer's attention actually belongs.

My plan is to drop wrapped_ and use obj directly everywhere it was used, and to return obj without the cast. For the Read methods, this depends on obj already being declared as the message type in those methods. That is probably the case, because the lazy-creation line assigns a new instance of that exact type to obj. I still need to confirm the declaration, because if obj were typed more loosely the bare return would not compile. The cast to IExtensible on the extension-data call stays as it is. That cast converts to an interface, not to the same type, so it is not redundant in the same way.

I considered going further. I could inline the val locals into the writer calls, or fold the repeated WriteFieldHeader/WriteInt32 pairs into a helper. I am not doing either. The val-per-field layout matches the field numbers one to one, which makes it easy to check against the reader and the comments. A helper would change the shape of every field write and make this cleanup harder to verify as behavior-neutral. The aim here is only to remove the alias and the self-casts, with no restructuring.

On edge cases, behavior should be identical in every branch. If obj is null, the old code cast null to null and then failed on GetType; the new code fails on GetType directly, so the same exception appears at the same point. A subclass instance still reaches ThrowUnexpectedSubtype with the same two type arguments. Field 1 is still always written, including for OK. Negative ints still go out as ten-byte plain varints through WriteInt32. Fields 18 and 25 still use WriteInt64. A null list still writes no entries. The phase switch still throws through ThrowEnumException for unknown values, and an empty message still yields a fresh instance rather than null. The comments describing these rules stay accurate, because none of the underlying logic moves.

Nothing else has to change with this. Callers see the same signatures and return types. Other Write methods in the same class may carry the same wrapped_ pattern, and I should probably look at them for consistency. I would keep this change limited to these three message types, though, so it stays easy to review.

A test should pin down that serialized output is byte-identical. The cases are a fully populated ResEventDungeonGiantBossBattleResult with negative gold, non-empty repeated int lists and a late phase value, and a battle-info message with monsters. It should round-trip both through the readers and compare field values. It should also confirm that a subclass instance still throws on write. Finally, it should check that reading an empty buffer returns a non-null instance for ResEventDungeonBattleStatus and ResEventDungeonGiantBossBattleInfo.